The age-check gem purchase test marks the purchase as refused before the screen's own error callback runs. It would still pass if the screen's error dialog failed partway. The test should only count the refusal once the screen's error handling has run through.

In AgeCheckGivesTheLimitAndAGemPurchaseEndsUnpaid, I wrap cNotificationPurchaseStartRequest's ServerErrorCallback. The wrapper sets refused to true and only then calls the saved screenError. GameRun.RunUntil waits on refused. If screenError throws, or breaks off, the flag is already set. Unless something fails the test on that exception, RunUntil returns and the test goes on to check that the store was not asked and the gems are unchanged. So the test proves the refusal reached the screen, not that the screen's error path finished.

The fix is to call screenError first and set refused after it. Then the flag means the dialog code returned normally. I keep one flag rather than adding a second one for the dialog, because the order alone says what I mean. The sibling name test, where the only-space callback "runs through", reads the same way. If the saved callback were null, calling it would probably throw and leave refused false, so the test would fail. That seems right, since the screen should have set it. I also update the comment to say that the screen's error dialog runs.